The help centre buttons do nothing. In HelpControl and SettingsControl, tapping FAQ, contact support or rate the app only writes a log line saying the support SDK is not available, so players can't reach support or leave a rating. These buttons should open the real Helpshift screens: the FAQ, a conversation with support, and the rate-the-app alert that points to the game's store page. When a player opens the FAQ or a conversation, support should see who they are (id and name) and the details support usually asks about: level, gold, gems, current city and game version.

Right now the Help class is a singleton with three click handlers. Each one calls a private LogUnavailable helper that writes to Logger under LogCategory.Game and opens nothing. HelpControl and SettingsControl call these handlers, so the public surface (instance, onShowFAQsClick, onShowConversationClick, onShowReviewReminderClick) can stay exactly as it is. Only the bodies need to change.

I'll hold a HelpshiftSdk obtained through HelpshiftSdk.getInstance() and call install() lazily the first time any button uses it. I prefer that to installing at startup: only the players who open help pay for it, and the class already creates itself on demand through its instance property. I'm assuming the keys sit in the SDK's own configuration and not in our code, so install() takes no arguments here. I still need to check that this SDK version really installs without arguments and that the configuration asset is in place for the Android build.

FAQ and conversation both get the same config dictionary. It is built by a helper that logs the player in with user.Id and user.PlayerName.value and attaches custom metadata under HelpshiftSdk.HSCUSTOMMETADATAKEY. The metadata holds level, gold and gems cast to long, the city name, and the version from Bootstrap.instance.buildSettings.GetVersion(). There are two edge cases. If Game.instance.user is null, for example when the screen is opened before sign-in, I return an empty config and skip the login so nothing throws. If the player has no city yet, I send an empty string. The rate alert takes a market:// URL built from Application.identifier, which fits Android. Other platforms would probably need a different link, and that still needs a look.

To test this, I'd check several things. The SDK is installed only once across repeated clicks. With a null user, the config is empty and login is never called. With a signed-in user, the metadata holds exactly those five keys with the right values, and city falls back to empty when user.City is null. The rate URL ends with the app identifier.